Two local variables in the log-parsing code have names that tell the reader nothing. One, `temp`, holds the position of the query string in a requested page. The other, `d1`, maps each vhost to its report index, and a comment refers to it by that name. This makes the code hard to follow. They should get descriptive names, with behaviour left exactly as it is, so future maintainers can read the logic quickly.

In the page-type code, `temp` stores `page.IndexOf('?')`. When it is greater than zero, the page is cut to the part before the query string, so "/x.php?y=.jpg" counts as PHP. In the vhost loop, `d1` is a `Dictionary<string, int>` that gives each vhost name an index in order of first appearance. That keeps each vhost on the same index every day. Only vhosts with an index below 1000 reach the report. Neither name says any of this, so I'm renaming them to `queryStart` and `vhostIndexes`.

This is purely a rename, with every use updated. The `> 0` check, the `Substring` call, the `ContainsKey`/`Add` logic using `Count`, and the `ind < 1000` bound all stay as they are. The comment explaining that vhosts past the first 1000 are still numbered but never reported mentions the dictionary by name, so it has to change too or it will point to a variable that no longer exists. Both variables are locals inside their methods, so nothing outside needs updating. I'll still check that the new names don't clash with anything else in scope. There is no new behaviour to test. The existing parsing output should simply stay identical.